`CloseAll` is meant to shut down every running instance of the application, but the current process is one of the instances it loops over. If it gets to itself first, it is killed partway through and later instances stay running. Every other instance should be closed first, then the current one.

Right now `CloseAll` uses `p` (the current process, judging by the doc comment) and calls `Process.GetProcessesByName(p.ProcessName)`. For each result it calls `CloseMainWindow` and then `Kill`. The array comes back in no guaranteed order, so our own process can come up before the others. Killing ourselves ends the loop, and the remaining instances are left running. The doc comment even says so: the current process "may be killed before the loop finishes."

My fix is to skip the entry whose `Id` equals `p.Id` inside the loop. After the loop, I call `CloseMainWindow` and `Kill` on `p` itself. Sorting the array instead would be clumsier than a simple Id check. The existing try/catch still wraps everything, so if killing another process throws, we never reach our own kill. I'll update the summary comment to match. A test should start several instances and check that none survive, with the caller terminated last.